Calibration items in the DC analog output and DC input calibration lists read and write the wrong device instances. The path's instance comes from each item's InstanceId, which need not match the device's numbering, so values can land on the wrong output. Each item should address the instance at its position in the list, since the device numbers its instances from 0.

When LWM2MWrapper walks a collection, it keeps a running index. But for each item it passes InstanceOf(item, index) into FromObject, which prefers the item's InstanceId and only falls back to the position. For ProductionSettingsDCAOCalibration this fills the {0} in "27151/{0}/1" on Calibration10V with InstanceId. The device numbers its instances from 0, and InstanceId probably does not always line up with that, so the resource path can point at a different output than the one on screen. Null items are skipped but still advance the index, which keeps positions aligned with the list.

I'll pass the index itself for collection items. Standalone models still use InstanceId, else 0. Changing InstanceId values instead would leave the mapping fragile. Then the doc comments on the DCAO and DC input calibration classes, and on LWM2MWrapper, need to say "position in the list". A test should build a list whose InstanceIds differ from their positions, including a null entry, and assert that the resolved paths use the positions starting at 0.